Comments in the sales document code still carry internal tracking labels: parenthetical codes such as VEN003, CMB011 and CMB013, plus sprint names and numbered item markers in region titles. A reader outside that tracking system can't make sense of them, and they go stale. Strip these labels so each comment stands on its own. Behavior must not change.

In this file, three comments end with tracker codes. One is at the point where loading a medication quote still calls EscribirRecetaEnFila with RequiereRecetaAlCargar, and it ends "(VEN003)". One is on the `continue` that skips rows with PrecioManual set, ending "(CMB011)". The third is above the check that leaves the quoted price alone when there's no current price, ending "(CMB013)". The text around each code already explains why the code does what it does. The code adds nothing a newcomer can act on and may not even resolve in the future. So I drop only the parenthetical and keep the wording, which is better than rewriting the comments or moving the rationale somewhere else.

This is comment-only work. The receta flag, the `manuales` and `sinPrecio` counters, and the `<= 0m` check stay exactly as they are. The same cleanup belongs in the sibling files: the "VAD202607" and "Sprint de Pedidos" region names and the "#16" prefix on the JuegoAxB comment. It's probably worth searching the project for any other such codes. No new test is needed. The build and the existing tests should still pass unchanged.